A content view rendered inside the container does not reliably track which Electron window it belongs to. When its address has lost the window id, it should read the id back from the page. When its slot moves to another window, the tabs it opens and the deep links meant for that window should follow it. When the view is disposed, the window should stop routing deep links to the dead circuit and should hold them until its next content view registers. Today no test covers any of this, so regressions in window routing would go unnoticed.

A content view learns its window id in one of two ways. Usually the id comes from the address. When the address has dropped it, as with "/brains?poolView=true", the circuit reads it from the page through the JS expression parseInt(window.dekutronWindowId). Once the circuit knows its id, it should announce itself with a navigation-state-update for that window. When a slot moves, ElectronCircuitContext.UpdateWindowId changes the id. After that, brain navigation through ICoreAppActions.OnNavigateToBrain should land in the new window's tab manager, and IDeepLinkCoordinator should send "deep-link" messages to the new window. On disposal the coordinator has to stop treating the window as having a live container. RegisterContainerAndGetPendingDeepLink should then hand the held link to whichever view registers next.

I want one integration test in ContainerShellTests that runs through this whole lifecycle. Unit tests per piece would miss the seams between the circuit context, the window manager and the coordinator, so a single test is the better fit. To script the page's reply, AppCircuit needs to expose bunit's JSInterop. bunit's interop is loose, so other calls just return defaults, and I only set up the eval call to return the first window's id. A second window comes from ElectronWindowManager.CreateNewWindowInternalAsync, and its tab manager from GetOrCreateWindowTabManager. DeepLinkTests.NewBrain gives me a brain to navigate to.

I capture traffic by subscribing to ICircuitMessageBus.OnMessage. Handlers may fire on other threads, so reads and writes of the list go through a lock. The page read is asynchronous, so I poll with StartTests.WaitUntil until context.WindowId matches, and only then assert that the navigation-state-update went out. After the move, I check that the second window's active tab holds the brain and that a deep link reaches that window. This test needs the VulcanShared namespace imported for CircuitMessage and the event args.

For disposal I clear the captured messages first. Otherwise the deep link sent before disposal would make the false assertion fail by accident. The test has to pin three things down: the second window receives no deep link after disposal, registering a container for that window returns exactly the brain URL that was held, and the id read from the page is the one the circuit uses. The app is started per test with its own services instead of the shared fixture, so window state and bus subscriptions cannot leak into other tests.